Sounds started with a fade-in do not reliably fade. Playing a sound effect or ambience with fade-in, or replaying one already loaded, can leave it stuck or throw the other running fades off, and new music can be registered for fading twice. Every fade-in should rise smoothly from silence to the sound's normal volume, however it was started.

The fade-in state is three lists that are probably read in step by index: `_fadingInClips`, `_fadingInCurrentTime` and `_fadingInTotalTime`. `PlayMusic` keeps them in step, but two paths push only onto `_fadingInClips`. One is the fade-in branch of `AddNewAudio`, whose own comment admits it adds no times. The other is the branch that fades in a source already in `_bufferedAudio`. Once the lists differ in length, a clip gets another clip's timer, or none at all. On top of that, `PlayMusic` passes `fadeIn` into `AddNewAudio` and then queues the same source again with its own `fadeTime`, so new music ends up in the list twice.

I considered making `PlayMusic` rely on `AddNewAudio` for its fade. I chose to keep the lists in step at each place that adds a clip, starting the time at 0 and using `DEFAULT_FADE_MUSIC_TIME` as the total. `PlayMusic` then passes false for the fade, since it queues its own. Tests should check the following: an effect played with fade-in is at half its volume halfway through the fade and at full volume at the end, replaying it starts from silence again, and music still fades in and crossfades over its given time.